Splitting a position by delivery codes on this non-WZ path ignores the codes I pass. It just sets the first split row to quantity 1, however many codes there are. It should pick the rows matching the requested delivery codes, as the WZ branch already does. Otherwise the resulting positions carry the wrong delivery.

Right now the branch starts the split and takes the first row of rozbiciePozycji.Pozycje with First(). It then loops over kodyDostawy, setting that same row's Ilosc to 1 on every pass. The loop body never uses the index. So any non-empty code list just marks the first split row, and an empty list leaves it untouched. An empty split throws from First(), which makes the method return false. The requested codes never select anything. I'll follow what the WZ branch does, per the comment there. I zero every row in the split, then for each code I find the row whose KodDostawy equals it and set its Ilosc to 1.

A code with no matching row makes FirstOrDefault return null, and the property write throws. That gives false through the existing failure path, which fits the method's behaviour. An empty split no longer throws on its own. I'll apply the same fix to the parallel reservation-document routine, which has the identical bug. Tests should run both the single-code and the LP variant on a ZK document and assert that the resulting KodDostawy values match the requested codes, in order.